The tunnel-cutting form in the TDE editor has several robustness problems. When a cut produces no successful result, the half-created result classes are left behind in the databases and the user gets no failure message. When the active model layer is missing and a Scale3D property change arrives, the editor crashes. When no scale is cached, the exported path points are left at default values instead of the drawn coordinates. The form also stays subscribed to the workspace layer-property event after it is closed. All of these should behave cleanly.

The cutting path currently creates resultCls1 and resultCls2 in db and db2. It reports progress only in the success branch. When the condition guarding that branch fails, the created classes stay open and remain in the databases as empty leftovers, and the wait form never gets a final message. I want an else branch that, for each non-null result class, reads its ClsID, closes it, and removes it with SFeatureCls.Remove against its own database. It must be db for the first class and db2 for the second. Closing before removing matters because the class handle is probably still holding the object. Then it calls waitForm.SetProgress with String_CutSFcls plus String_Fail, so the progress dialog finishes the same way the success path does.

The Scale3D handler calls CommMethod.GetActiveLayer and dereferences activeLayer.Handle right away. If no edit model layer is active, that throws. A null check before the handle comparison is enough, because in that case there is nothing to rescale. The form also subscribes to WorkSpacePanel.Layer3DPropertyChangedEvent, which is a static event. A disposed form would keep getting callbacks and stay alive. I unsubscribe in Dispose before base.Dispose, matching the delegate type used for the subscription, which I should confirm.

When the path is built, each Dot3D is filled only when a scale exists. Otherwise it is appended with default values, and the existing comment even says so. The else branch should copy dot.X and dot.Y and the current depth z unscaled, and the comment should say that instead. Tests should check three things: a failed cut leaves no result classes and shows the failure text, a Scale3D change with no active layer does not throw, and an unscaled path keeps the drawn X/Y and the ztBarCtrl depth.